Across the game scripts, object creation is written in a clumsy two-step style. A variable is declared on one line, or on the same line after a semicolon, and assigned on the next. There are also unused locals that hold the result of an Instantiate call, and long chains of temporary vectors used to change one coordinate. This makes the scripts harder to read and leaves compiler warnings about unused variables. I'd like these spots tidied into plain, direct declarations, with nothing changing in how the game behaves or looks.

In the next-button script, every marker, flag, bar and wave icon is created in the same way. The code writes something like `GameObject checkFlag2; checkFlag2 = (GameObject)Instantiate(...)`: the declaration sits on one line, or ahead of a semicolon on the same line, and the assignment follows it. The loop that lays out wave icons does the same with `newWave`, split across two lines. Each of these variables is then used right away, to set the parent of its transform and often to pass to `iTween.ScaleFrom`. So nothing comes between the declaration and the assignment, and none of the variables are ever null on purpose. The split form gives nothing and only adds noise.

The fix in this file is mechanical. I merge each declaration with its initializer. The variables are still needed: their transforms get parented to `this.gameObject.transform` so the markers go away with the screen, and several are animated. So I keep the locals and only fold the assignment in. This covers `putCheckedPointL`, the two flag blocks, the wave loop, and the bar, point and flag objects used for the wave just cleared. The positions, rotations such as `Quaternion.Euler(0, 180, 0)`, the iTween hashes and the conditions like `i<=_GameController.waveNum-2` stay exactly as they are.

Other scripts get the same cleanup, but there it goes further, because some results are never read. In the game controller, the `waveGen` result is thrown away, so the call to `Instantiate` can stand alone. The same holds for `d` in the boss block hit effects and `teki2` in the enemy generator. In the enemy generator I also fold the scattered `saki`, `genkairo` and `anything` locals into one `new Vector3(...)` using the same ranges and the 0.6 height. In the UFO script, the chains of `_localVarNN` temporaries become a single copy of the position or Euler angles, edited in place and written back. For the wing-hit fall, I write the position once and apply both the z and x steps. For the kamikaze dive, I write z first and read the position again before applying the x step, so the x comparison against the player still sees the updated transform, as it does now. The `FindGameObjectsWithTag` arrays that start out set to null get direct initialization.

I considered dropping the locals in the next-button script too, and chaining the calls. That would make the parenting and iTween calls awkward and harder to follow. Merging the declaration with the assignment is the smallest change that reads cleanly.

For edge cases, there is one thing to confirm in every script. Each object is still created the same number of times, under the same branches and in the same order, because `Instantiate` has side effects even when its result is unused. In the UFO script, the merged position write must keep the same arithmetic: z minus `fallZ`, x plus `fallX`. The reset of `rePos` to z 23 must still set the full vector. Assigning `rePos` directly is equivalent to building a new `Vector3` from its parts.

There is no new behaviour to test, so the check is for no regressions. The result screen should show the same icons, bars, checked points and flags for a given `waveNum`, with the same animations. Enemies should spawn in the same ranges. UFO falls and dives should follow the same paths. A quick play-through of a few waves, plus a clean compile without unused-variable warnings in these files, should cover it.